When a player turns sound off and restarts the game, the saved setting reads back as off, but the game still plays audio at full volume. Loading saved data, and likewise resetting it, should put the real audio state in line with the stored sound preference.

In the load path, `_volume` is set straight from the "_volume" PlayerPrefs key, and the reset path writes `_volume = true` the same way. Only the flag changes. Nothing touches the actual output, so `getVolume()` can report false while the listener keeps playing at whatever level it started with. The fix is to route both paths through `setVolume`, which probably already pushes the value to `AudioListener.volume` alongside the flag. That keeps one place responsible for applying the preference, rather than duplicating listener writes in load and reset. I still need to confirm that `setVolume` doesn't save or do anything else unwanted during load.

Because muting now lives on the listener, I'll also set the menu music source's `audio.volume` back to 1 right after `audio.Play()` for `eNone` and `eMainMenu`, so the source itself plays at full level and the listener alone applies the mute. A test should check that a first run has `AudioListener.volume` at 1. It should then save with volume off, reset the listener to 1 to mimic a fresh start, reload, and expect `AudioListener.volume` to be 0.